The generic special service fee screens fail on several ordinary cases. Importing a fee for a special service that has never had one does not work reliably. The fee editor rejects amounts typed the way users write money, such as "$1,234". The editor also misbehaves when the chosen special service has no fees yet, or when the chosen service has no special services at all. Each of these cases should work: a first fee imports as current, currency text is accepted, an empty fee list shows as empty, and a service with nothing attached says so.

The fee tests seed carrier GEN (9001) with service GND, three special services linked to it, and one current fee row per link. That seed only covers the happy path. Every special service already has a fee, and every service has special services, so nothing exercises the empty cases where the import and the editor most likely trip. My first step is to widen the seed. I add a fourth special service, Weekend, linked to GND with no rate row, and a second service, XPR "Express", with no special services. The summary comment on Seed needs to describe both additions.

For the import, the code probably looks up the current rate for a special service in order to expire it before inserting the new one. That lookup can fail, or be skipped, when no current row exists. I want a special service with no fee history to get its first fee inserted as current. I add a third run of the dialog that imports a single line for Weekend at 1.25 with NA minimum and maximum. It should report "Import: Import complete. 1 successfully imported.", and current(4, "ChargeFee") should read 1.25. The existing assertion that exactly 2 rows have an ExpirationDate should not change, because a first fee has nothing to expire. I should check that the import path really leaves that count alone.

In the editor, amounts are probably parsed with a plain decimal parse, so "$1,234" is rejected. I would rather parse with currency styles than strip characters by hand, because a hand-rolled strip is fragile with thousands separators. I add an edit of "$1,234" after the future fee of 8.25, and I expect "1234.00/1.00/10.00" to appear in the display. Because that edit changes what is shown, I take the snapshot that checks 8.25 before it runs, instead of calling Shown again at the end. The row counts for CarrierServiceSpecialService_ID 1 stay at 3 in total with 1 expired, so editing the pending future fee must update that row and not add another. This is a useful thing for the test to hold fixed.

For the empty cases, I open GenericSpecialServiceFeeEditor directly. I set SpecialServicesList to index 3, which is Weekend, and the CurrentAndFutureDataListView should then be empty instead of throwing or keeping the previous service's rows. Next I set ServicesList to index 1, which is XPR. The special services combo should then hold exactly one item, "No special services for this service.", rather than being empty or showing stale entries. That placeholder also means the code that handles a changed selection must not treat it as a real special service. I still need to check how the selection handlers guard against it.

The edge cases I keep in mind are these. A special service with no fee history needs both an import path and an edit path. Switching services has to clear and refill the dependent combo and list in the right order. Currency parsing must not accept garbage. The message text and the 2 and 1 import counts must stay stable, because the test compares them exactly.

The sibling test files are being tightened in the same spirit. Negotiated and corporate rate imports now start from already expired rows, run under an en-GB culture, and must keep the form usable after an error. Freight loading is checked for cancellation. Those cases are handled in their own tests. In this file, the test should fix the first-fee import, the currency edit updating in place, the empty fee list, and the placeholder for a service with no special services.